The XLS report exporter code in Module1 is hard to follow because many of its types and helpers have short names that say nothing. These include the per-report exporter base structs, the two structs that hold GCHandles to the worksheet and the Excel file, the factory cleanup and lookup routines, the per-report registration calls and the base constructors. Readers have to trace each one to learn what it is. I want them all to have descriptive names and to keep exactly the same behaviour and memory layout. The module-exit and exporter-lookup tests should keep passing once they refer to the new names.

Today Module1 hides most of the XLS exporter machinery behind short names whose meaning is unclear. ConstructElemList casts its argument to db* and calls yj. The four other report constructors do the same with dd/yx, de/zl, df/zz and dg/aan. The slot functions such as ElemListBegin and PLListVpWriteLabel take those same opaque pointer types. The GCHandle accessors take dr* for the worksheet and ds* for the Excel file. FdGetExporter and FdGetReporter forward to wk and wl. FdRegisterDefaultExporters calls xa, xg, xm, xs and xy in turn. RegisterExporterFactoryCleanup passes &wi to _atexit_m. The types are already commented in their definitions: dr "holds a GCHandle to the exporter's current ExcelWorksheet" and ds holds the ExcelFile handle. Their names still don't say so, though, and every call site makes the reader go and look.

I'm fixing this by giving everything descriptive names. db, dd, de, df and dg become FdElemListXLSBase, FdPLListVpXLSBase, FdAcListVpXLSBase, FdPLListCpXLSBase and FdEscapeWaysXLSBase, which matches the FdXxxXLS structs that embed them. dr and ds become WorksheetHandle and ExcelFileHandle. The base constructors become ConstructElemListBase and the matching names for the other reports. wi, wk and wl become DestroyExporterFactory, FactoryGetExporter and FactoryGetReporter. The five registration calls become RegisterElemList, RegisterPLListVp, RegisterAcListVp, RegisterPLListCp and RegisterEscapeWays. I'm taking the order of those calls directly from the order of the constructors, so the mapping probably holds, but I should check each body before renaming it.

I could fold the five per-report base structs into one shared type, since each just wraps an FdXLSExporter. I'm not doing that. Each base constructor fills a different set of slots: the ElemList one sets Begin, and the PLListVp one starts at WriteLabel. The slot casts are typed on the per-report pointer, and the tests compare function pointers through those types. Merging the structs would change the structure as well as the names. C# using-aliases don't help either, because they are file-local and the struct definitions live in another file. A plain rename across every file is the honest fix.

The structs keep their fields, so layout does not move. FdXLSExporter still holds _excelFile and _worksheet in the same order, and each wrapper still has a single _base field. The handle functions still read *(long*)self as the GCHandle value, so GetWorksheet, InitExcelFile and the rest behave as before. Because all the changes are renames, the main risk is a missed reference that stops compilation. It would be worse if a delegate* cast in the slot assignments kept an old pointer type and quietly stopped matching the function signature.

Several other places have to change at the same time. The struct definitions and the base constructors, with their delegate* casts, live in another file. The bodies of the factory functions, DestroyExporterFactory and the Register* routines still need a look wherever they are defined, so that the definitions match the new call sites in this file. FdGetExporter and FdGetReporter keep their names, and their signatures don't mention any renamed type, so callers outside the module are unaffected.

For tests, the module-start test should confirm that the single entry between __onexitbegin_m and __onexitend_m decodes to DestroyExporterFactory. The export test should confirm that exporter->Begin for type 1 equals ElemListBegin, cast through FdElemListXLSBase*, and that the report-5 exporter's Begin is EscapeWaysBegin, cast through FdEscapeWaysXLSBase*. It should also keep checking that End is XLSEnd. Together these show that the renamed constructors still wire the same slots and that cleanup still runs at module exit.